The stage clear screen over-counts stars. When a player replays a stage and earns a better rating than before, the full new rating is added to their running star total, even though some of those stars were already counted. A stage first cleared at two stars and later at three ends up contributing five stars instead of three. The total should only grow by the difference between the new and old rating. Also, the monster breakdown on the same screen shows raw spawn names with numeric or hyphen suffixes, so icons fail to load and players see internal names rather than localized ones.

The offline branch of the clear logic compares ClearTime against TargetTime and CurHp against fractions of MaxHp to decide a rating. It stores the rating as a string in StageStarCtr[stageCount] ("3stars", "2stars", and "1star" elsewhere in the file) and bumps StageStarAcount. The three-star branches guard on the stored value not already being "3stars", then add a flat 3. The two-star branches guard on the stored value being neither "2stars" nor "3stars", then add a flat 2. The guards stop a repeated rating from counting twice, but they ignore what is already stored. So a one-to-two upgrade adds 2 rather than 1, and a two-to-three upgrade adds 3 rather than 1. The total drifts upward each time a player improves a stage.

The fix is to add only the difference between the new rating and the stored one. Since the rating is a string, I want a small private helper that maps "3stars" to 3, "2stars" to 2, "1star" to 1, and anything else to 0. An empty or uninitialised slot then counts as zero, so a first clear still adds the full amount. I could change StageStarCtr to hold integers instead, but it is probably read and saved in other places, so keeping the strings and converting locally is far less risky. In the two-star branches I have to read the old value before StageStarCtr is overwritten. Otherwise the helper sees "2stars" and the increment becomes zero. In the three-star branches the increment already comes before the assignment, so only the amount changes.

The lower-rating branches, starting at the 0.54 threshold, sit partly outside the region I am editing. I still need to check whether the one-star path has the same flat-increment habit and what exactly it stores. The helper's "1star" spelling has to match what that branch writes, or a later upgrade from one star would add too much. The existing guards stay as they are, so a worse replay never lowers or subtracts from the total.

On the monster breakdown, GameInformation.MonsterNameSpawn[i] appears to carry suffixes made of digits and hyphens that distinguish spawn entries. Passing it straight to GetAssetBundleSprite misses the icon, and showing it in the name Text exposes the raw identifier. I plan to strip every digit and hyphen with Regex.Replace using the class [\d-]. I will use the cleaned string both as the sprite key and as the input to Localization.Localize for the label. The same block appears twice, in two slot-filling loops, and both need the identical change. Points and EXP text stay untouched.

This needs a using directive for System.Text.RegularExpressions at the top of the file if one is not already there. I also need to confirm that Localization.Localize exists with a string-to-string signature and that its keys are the stripped base names. One caveat: the pattern removes digits anywhere in the name, not just at the end. Any monster whose real base name contains a digit or hyphen would be mangled, so I should look over the asset names before relying on this.

For tests, the star logic should be pinned with sequences. A first clear at three stars should add 3. Two then three should total 3. One then two should total 2 if "1star" is what gets stored. Replaying at the same or a lower rating should add 0. For names, something like a base name followed by "-2" or a trailing number should resolve to the bare base name, for both the icon key and the localization key.